In the payment form, each payment-method control (deposits, PP, bank transfer, points, associations, gift card, Monedero Alo, Credix, Zunify) gets its "before pay" event wired to the form's check every time that method's setup runs. When a cashier opens or re-selects a method more than once, the same handler ends up attached several times. The pre-payment validation then fires repeatedly for a single payment, which can mean duplicated prompts or messages and confusing cancellations. The check should run exactly once per payment attempt, however many times the method is opened.

Today every setup routine in this form follows the same pattern. It sets Currency to monedaBase and Rate to 1m, attaches event_BeforePay as a CancelEventHandler to the control's specific "before pay" event, and then calls InitializeControl. That covers dep.BeforePayWithDeposit, dpp.BeforePayWithPP (in two places), cBanktranfer.BeforePayWithTransfer, cPoints.BeforePayWithPoints, cAsociaciones.BeforePayWithAsociaciones, cGiftCard.BeforePayWithGiftCard, cMonederoAlo.BeforePayWithMonederoAlo, cCredix.BeforePayWithCredix and cZunify.BeforePayWithZunify. Some of these controls are probably held as fields and reused across invocations, since the code assigns into them rather than always building them fresh.

That reuse is the cause. C# events accumulate delegates, so each += on a control that already has the handler adds another copy to the invocation list. The second time a method is opened, event_BeforePay runs twice; the third time, three times. Whatever event_BeforePay does, whether validation, dialogs or setting Cancel, happens once per stacked copy.

The fix that follows the code's own pattern is to unsubscribe right before subscribing. Removing a delegate that was never added is a harmless no-op, and delegate equality compares target and method, so removing a freshly constructed new CancelEventHandler(event_BeforePay) matches the one added earlier. The -= / += pair is idempotent and leaves exactly one subscription. I considered moving subscription to construction time or guarding with a flag. Both mean reworking how each control is created and tracked across ten call sites and checking every creation path. A bool flag per control adds state that can drift out of sync if a control is recreated. The paired unsubscribe is local, needs no new state, and is correct whether or not the control is new.

A few edge cases. If a setup path creates a brand-new control on each call, the old instance still holds its subscription, but it won't raise events once it is discarded. The -= does no harm there. If event_BeforePay were ever attached to these events somewhere else in the form, this single -= would remove only one copy. It is worth searching for other subscriptions to confirm the setup routines are the only place. The two dpp sites share one event, so both need the same treatment, or one path could still double up after the other. The points and gift card paths sit inside nested blocks, and the change goes inside those blocks next to the existing +=. Everything else in each routine stays as it is: the Currency/Rate assignments, InitializeControl, and the rowSaldo setup for points and gift card.

Nothing outside this form should need to change, since the events are only consumed here as far as this edit goes. Still, the control classes deserve a quick look to confirm they raise their events in the standard way and don't expose custom add/remove accessors that would behave differently.

A test should open each payment method several times on the same form instance, then trigger a payment. It should assert that event_BeforePay, or an observable side effect such as a counter or a prompt, runs exactly once. It should also check that cancelling from the handler still blocks the payment. Covering both dpp entry points, and switching between them, would pin down the shared-event case.